When a delete action targets an item in the `lek_v` list by content, applying it throws if the list holds two identical entries. The delete should succeed and remove just one matching entry. It should still fail when nothing matches, so that duplicate medication records don't break applying changes.

The delete branch casts `action.PrevValue._choice_0.AnyValue[0]` to `_lek_vType`. The comment says the match has to be made by content because the previous value is not an index. It then finds the entry whose `GetActions` against that value returns zero differences. It uses `Single`, which throws when no entry matches and also when two or more match. Identical entries are legitimate data. They are indistinguishable by content, so removing any one of them gives the same resulting list. Throwing in that case is wrong.

Switching `Single` to `First` keeps the exception when nothing matches and removes only the first match when several exist. `Where` plus removing all matches would over-delete. `FirstOrDefault` would quietly ignore a missing target. I'll update the comment to match. A test should use a list with two identical `lek_v` entries, apply one delete, and expect exactly one entry left. It should also confirm that a non-matching delete still throws.